The customer logo on generated PDFs is sized from numbers typed separately at each call site: 2100/120/24 on the pending-orders page and the same values on the account statement page. If one place drifts, documents stop matching. Logo sizing should have one shared definition that all document screens follow.

Right now the pending-orders page asks MusteriLogoDeposu for the document logo with literal values 2100d, 120d and 24d. The account statement screen passes 2100, 120, 24 as ints. They happen to agree today, but nothing ties them together, and anyone adjusting the logo size for one document would have to remember the others. I could wrap the call in a helper overload with no parameters. But keeping the three-argument BelgeLogosuAsync, with the values named as constants on MusteriLogoDeposu (BelgeHedefAlan, BelgeMaxGenislik, BelgeMaxYukseklik), leaves the method flexible and makes each argument's meaning readable at the call site.

The constants need to be added to MusteriLogoDeposu with the current values so rendering doesn't change. Other PDF-producing pages probably make the same call and should get a look too. A test could pin that the constants equal 2100, 120 and 24, so the resulting logo bytes stay identical to before.